Several screens carry redundant C# noise. There are double float casts in aspect-ratio divisions, bare `return;` at the end of promise callbacks, explicit delegate wrapping and extra parentheses. These make the code harder to read. The login screen and its siblings should be tidied without changing behaviour.

In the login screen, the logo's aspect ratio is computed by casting both the texture width and the texture height to float before dividing. Once the width is a float, C# promotes the int height automatically. The second cast adds nothing, and the result is the same. The promise `Then` callbacks for the login request and the Facebook login also end with a bare `return;` after the if-blocks. That is dead code in a void lambda. The earlier `return;` inside the error branch stays, although with nothing after the if-block it no longer stops anything.

I apply the same cleanup across the sibling screens so the codebase is consistent. Those screens have the same division pattern and trailing returns. They also use `+= new System.Action(...)` where method-group subscription means the same thing, and one place uses `GetComponent<Image>()` on fields that are probably already Images, which still needs a check. None of this should change behaviour, so there is nothing new to test. A build plus a quick check that logos still size correctly is enough.